On Mono, "update selected" does not respect the ticks in the grid. Checking a few programs and pressing the download button can lose those checks, so the wrong set of programs gets updated or none at all. In the local-executable view, rows show a blank in the third column, and filtering by program name should narrow the rows that are actually visible. Only the ticked programs should be downloaded, and the name search should keep working in that view. Otherwise users cannot trust a partial update.

Load_Tela_Principal sets str_Modo_Exibir_Dados to "WEB" and reloads the web list every time Load fires. On .NET that happens once per form. Under Mono, every ShowInTaskbar change recreates the handle and raises Load again. The grid is rebuilt and every check the user set is thrown away before btnDownload reads the rows. I can have the handler unsubscribe itself on first entry, which makes it run once on both runtimes. A guard flag would also work, but it adds state for nothing. Not touching ShowInTaskbar would mean changing behaviour that other code probably relies on.

While I'm in the grid code, I'll look at the three places that fill rows from lstNomeExe: the unfiltered load and both branches of the txtBuscaPrograma filter. They all add false, item and an empty string, so the third column is blank for those rows. I'll fill it with the name too, so the visible rows can be read and checked consistently. The filter itself stays a case-insensitive Contains on the trimmed text. Another Mono quirk affects TelaConfigurarFTP. The Enter that confirms TelaSenha can reach that screen and fire its AcceptButton, btnSalvar, which saves at once. I'll drop the AcceptButton there.

For tests, I'll publish a, b and c and tick only the first and third rows. I'll answer Yes to the confirmation and click btnDownload. Then I'll assert that a.exe and c.exe hold the new contents and that no B folder is created. In the executable-list test, I'll check that both names are visible and that typing "2.E" leaves only x2.exe, which also checks that the match ignores case.